The meter layout class is missing the data members that the EM and DM binary writers read and write: channel counts, CT maps, group names and colours, XML field names, friendly names, LED display codes, firmware strings and flags. Until they exist, the layout code cannot be used. A newly constructed layout with no product data should still produce a well-formed EM or DM binary, with blank values at the sizes the writers expect rather than null entries. The list of format versions also needs an entry for layout data that comes from a file.

At present the layout class has only its logger in the Fields region. GetEMBinary and GetDMBinary, and the code that fills layouts in, refer to members such as MainCount, CTPrintOrder, GroupNames, LEDDisplayCodes, FirmwareName and the DM-prefixed set, which the class does not declare. The layout generators for each product are meant to return plain new instances, since no per-product data is available. So the default state of a layout has to be something the writers can serialise as-is. If I declare the arrays without initialisers, every one is null. Even sized string arrays hold null entries, and an array of LEDDisplayCode holds no usable codes, so the writers would probably fail on the first blank layout.

I'm putting the defaults in field initialisers instead of a constructor or null guards inside the writers. That way every construction path gets them, including the one-line generators, and the writers keep simple fixed-width loops. Byte and enum arrays only need sizing. Color is a struct, so its arrays default to empty colours. Strings need real empty strings, so I'm adding a small static helper that builds a blank string array of a given count. LED codes need one fresh instance per slot, and I'll fill them with Array.ConvertAll. The sizes follow the EM side (40 channels, 16 groups, 8 main names, 32 outlet web names, 5 CT types, 48 LED codes) and the DM side (12 CT types, 48 entries elsewhere). I still need to check each one against the loops in the two writers. CompanyInfo, Flags1, Flags2 and DMFlags stay at their defaults. I need to confirm whether CompanySpecificInfo is a struct or a class that the EM writer would dereference.

I'm also adding a File member to the format-version enum for file-sourced layouts; its callers elsewhere still need a look. A test should build a new layout, run it through both writers without exceptions, check the output lengths, and assert that no string member or array element is null.